On Mono, editing in our bound grids goes wrong in three ways. In a grid sorted on the column being edited, renaming a row moves it while the value is still being committed, and the typed text is then written into whichever row took its place, so a second row gets changed. Emptying a required cell hands the row an empty string, so the row is saved blank and the form's "cannot stay empty" message never appears. Cell tooltips never show at all. All three should behave as they do under the .NET Framework.

BoundDataGridView already works around some Mono behaviour. It tracks the row added for the new-row slot with Pending and Touched, and on ItemAdded in Source_ListChanged it clears Pending and removes unbound rows. It keeps an Adding flag so that this handler skips the ItemAdded raised by its own Source.AddNew call. Nothing in the class deals with how an edited value reaches the bound DataRowView, and nothing deals with cell tooltips.

The renaming bug comes from Mono handing each committed cell value to the DataRowView at once. When the BindingSource is sorted on that column, the row re-sorts in the middle of the commit, and the grid then writes the text again at the same row index, which now holds a different row. The Framework avoids this because it keeps the row in edit until the user leaves it, so the row moves once, after the commit. I can copy that on Mono by overriding OnCellBeginEdit: when the edit is not cancelled and a Source is bound, I call BeginEdit on the row's DataRowView. The existing end-of-row handling then ends that edit. I prefer this to patching the sort or holding ListChanged back, because it makes Mono follow the Framework's timing rather than adding new logic. The empty-value bug has a similar cause. Mono passes "" where the Framework passes DBNull, so a column that refuses nulls never sees a null. In OnCellValueChanged, when on Mono, in edit mode, with the current cell's value equal to "" and a Source bound, I set the value to DBNull.Value. The row is then refused on commit and the form shows its own message.

The Adding flag can go. Pending and Touched are set only after AddNew returns, so the reset that Source_ListChanged does during our own AddNew is overwritten straight away. It is probably harmless, but it still needs a check that removing unbound rows at that moment does not take out the row just added before CurrentCell is set to Rows.Count - 2.

For tooltips, Mono's grid never shows a cell's ToolTipText, and its ShowCellToolTips starts False. I create one ToolTip lazily, set it on the grid in OnCellMouseEnter for real cells only (row and column indexes of 0 or more), and clear it in OnCellMouseLeave. It needs ShowAlways, because under Xvfb with no window manager no form counts as active. All of this is limited to OnMono so the Framework keeps its own behaviour.

Tests need to type into a cell the way a user does: a click, BeginEdit, the text, then Enter. So the click helper moves from GeneralTests into the shared TestSchool module. The test should rename the first division in a grid sorted by full name and check that only that row moved and the other row is unchanged. It should then empty the name, check that exactly one message contains the form's "не может оставаться пустым" text, cancel, and check the database still holds the renamed values. With that shared helper, a teachers test can also delete an overlapping period by clicking its row header and confirm the rest is then accepted.